When the sign reward tip hides an empty rule label, the background sometimes shrinks by the wrong amount, especially after the tip has been reused with different rule text. Hiding a rule should always free exactly that label's default height.

Today, in each branch where the rule text is empty, the code subtracts the label's live height from m_offset before deactivating it: m_getRewardRule.height in the first two cases and m_getMoneyRule.height in the third. That height is not stable. If an earlier call filled the label with longer text, it may have grown, so the next call that hides the rule subtracts the enlarged value. The background then shrinks too much, which breaks the comment's own example where a 200 background with a 40 rule should end at 160.

I want to subtract the default height recorded for each label, m_defaultRewardRuleHeight and m_defaultMoneyRuleHeight, so the result no longer depends on earlier calls. I still need to check that these values are captured once, before any text is applied, and not refreshed later. The third branch tests data.m_getRewardRule while hiding the money rule, which also needs a look. A test should show two calls in a row, one with long rule text and then one with an empty rule, giving the same background size as a fresh call with an empty rule.